When the whole servo configuration is written to a decoder on the programming track, the write routine reaches into the Decoder object for every servo CV. It does not take them from the model that runs the write. So the servo values written to the hardware may not be the ones this model holds and presents for editing. The write should use this model's own servo CV values for all six servos, keep the current order and the one-CV-at-a-time behaviour, and leave the switch back to the main track unchanged.

The write routine first sets drateViaProgrammer.Mode to eDrateViaProgrammerPowerMode.TrackDigitalProg. It then goes through six servo blocks. Each block awaits DccWrite six times, in a fixed order: position A, settings, value from RailCom consumption, value from the DCC analog channel, position B and speed. That makes thirty-six sequential writes, each finishing before the next starts. After that, going by the comment that follows, the programmer goes back to main-track mode before the result is set. Every one of those CV arguments is read as Decoder.ServoNxxxConfigurationVariable.

That indirection is the problem. The routine belongs to a model that should own the servo configuration it writes, yet it takes every object from whatever Decoder points at. If the model exposes or edits its own servo CVs, and other parts of the project are being reshaped in that direction, then the routine can write the Decoder's copies rather than the model's. It also ties this method to the Decoder's internal layout. I want it to read the servo CVs straight from the model, so there is one place the values come from.

The repeated six-by-six structure invites folding the blocks into a loop over a servo collection. I am not doing that here. The CVs are separate named members, and the explicit sequence, with its per-servo comments, makes the write order obvious to anyone reading it, which matters for hardware behaviour. The smallest change that fixes where the values come from is to drop the Decoder qualifier and refer to the model's own members of the same name. Call order, await points and the surrounding mode switching stay exactly as they are. Syncing the model's values back into Decoder before the write would also work, but it keeps two sources of truth and adds a step that is easy to forget.

The edge cases are mostly about keeping behaviour the same. The order within each block and across servos 1 to 6 has to stay identical, and every write still has to be awaited so only one CV is on the track at a time. The mode has to be TrackDigitalProg before the first write and back on the main track before the result is reported. If Decoder can be null at this point, this routine would probably no longer dereference it for the servo writes. I still need to check whether anything else in the method relies on it.

Elsewhere, the model has to expose all thirty-six ServoN…ConfigurationVariable members, either as its own state or by delegating. That is probably part of the accompanying changes in other files. I need to check how they are initialised from the decoder definition. I also need to find other places in this class, bindings or read routines that still go through Decoder.ServoN… and would now disagree with what gets written. Any read-all routine should fill the same objects that the write uses.

A test should drive this write against a fake programmer that records each DccWrite argument. It should assert exactly thirty-six writes in the documented per-servo order, and that each recorded object is the instance the model exposes, not one taken from a separately populated Decoder. It should also check that the mode is TrackDigitalProg during the writes and back on the main track before the routine reports true.